When a task is tied to a ward in the Uppgifter form, the link does not survive. Choosing the task again does not reselect its ward in the ward dropdown, and clearing the ward or otherwise editing the task and saving does not update the stored ward. Tasks should keep their ward: reopening a task should show the ward it belongs to, and saving an edited task, including one whose ward was cleared, should store the ward now chosen.

In the task data class, the readers that build UppgiftDto objects fill Id, Ar, Namn, AlarmDagarInnan and the other columns, but never HuvudmanId from the beneficiaryid column. Any task that comes back from the database therefore has no ward, and the form cannot reselect it in ddHuvudman. The update path has the same gap. Its parameter list ends at "id", which matches the WHERE key in UPDATE_TASK, and there is no beneficiaryid parameter. Changing a task's ward and saving therefore does nothing to the stored link. I will read beneficiaryid in both readers and add a beneficiaryid parameter to the update, set from pUppgiftDto.HuvudmanId. The comment that calls "id" the last parameter becomes wrong and has to be corrected. UPDATE_TASK also needs a look, because it has to set that column.

The existing form test for adding a task and then marking it done should cover the whole round trip. It should create a ward, pick it in ddHuvudman before the first save, and check that wards.SelectedValue equals the ward's HuvudmanId after the grid row is chosen. It should then set SelectedIndex to 0 while marking the task done, and assert that GetById returns HuvudmanId -1. That last check pins the edge case of clearing a ward. I expect index 0 to be the empty choice that maps to -1, but the dropdown's binding needs confirming.